Two problems in the FRAP fitting panel. Recovery is chosen between delta and normalized mode by reading the combobox index, which can disagree with the mode the data actually uses, so the recovery figure can be wrong. Also, a data row with time and delta filled but a null norm cell throws instead of being treated as blank.

When the fit results are shown, the half-times come straight from bestSolution, but the recovery branch checks delta_combobox.SelectedIndex == 0. The combobox shows the current selection in the UI, not necessarily the mode the data was loaded and fitted with. If the two differ, the wrong formula runs. The useNormalizedValues flag probably already records which mode is in effect, so I will branch on !useNormalizedValues. I still need to check that every path that sets the mode also updates that flag, so the two cannot drift apart.

While reading grid rows, the code null-checks Cells[1] but calls ToString on Cells[2].Value directly. A null norm cell throws a NullReferenceException. Convert.ToString returns an empty string for null, so a null cell fails the non-empty test and the row is skipped like a blank one. I prefer that to a separate null check. A test should cover a row with a null norm cell: no exception, row ignored. Another should pin down that the recovery value follows the active mode when the combobox has been changed afterwards.